States written outside an FSMBase subclass, such as StateBase's sequences, have no way to name the enter, update and exit signal values. They have to hard-code 0, 1 and 2 or reach into FSMBase. Those states need a plain way to refer to the same signal values, and they must always match what FSMBase hands out. Code using the setup/update/teardown naming style should also be able to refer to FSMBase's signals with those names.

FSMBase nests a static Signal class that holds the literal values Enter = 0, Update = 1 and Exit = 2. It also defines aliases such as Leave, ENTRY and UPDATE, plus class-level constants like SIGNAL_ENTER and SIGNAL_LEAVE. All of these live inside FSMBase, so state code that is not part of an FSMBase subclass cannot name them without qualifying through FSMBase. I will add a top-level static Signal class with Enter, Update, Exit and Leave. To keep a single source of truth, the nested FSMBase.Signal will take its values from global::Signal instead of repeating the literals, so the two can never drift apart. The global:: qualifier is required, because inside FSMBase the bare name Signal resolves to the nested class.

I'll also add SIG_SETUP, SIG_UPDATE and SIG_TEARDOWN as aliases of Enter, Update and Exit for callers that use that naming. The other files, probably StateBase's sequences, still need checking so they use the new names. A test should pin down that global Signal and FSMBase.Signal (and its aliases) have equal values, and that SIG_TEARDOWN equals Signal.Exit.